This BluePrism interop file no longer compiles against the current injection library. The unqualified `ServiceLocator` name no longer resolves cleanly, and the legacy lazy event-log accessor is no longer called like a method. The file needs to build again, and failed web requests must still reach the event log.

When a web call fails, the catch block writes to the event log. It does this through `ServiceLocator.GlobalLazyComponentForLegacyCode<IEventLogService>()`, takes `.Service` and calls `WriteErrorInEventLog` with either the response text or "ERROR: " plus the url and the extracted stack trace. Two things break. First, `ServiceLocator` is probably ambiguous now, because more than one imported namespace seems to expose a type by that name. Second, `GlobalLazyComponentForLegacyCode<T>` is probably now a generic type with a static `Service` member rather than a generic method. In that case the parentheses are wrong and it should be accessed directly.

I'd rather add a file-level alias pointing `ServiceLocator` at `Prirenor.Injection.ServiceLocator` than fully qualify every call. The alias keeps the call sites short, and I'm adding it to many interop files, so the pattern stays consistent. The message text and the choice between `responseText` and the built error string stay as they are. A test should force a request failure and check that the event log receives the same message as before, for both an empty and a non-empty response body.